This string helper mishandles separators and casing. Underscores and runs of whitespace come back as separate pieces, and every word gets a capital letter. Only the first word should start with a capital, and all other letters should be lowercase.

Right now `Regex.Split` runs with a capturing group, `(\s+|_+)`, so the separators are kept in `result` as their own elements. The loop then treats an underscore run as a word: it is not whitespace, so it gets "upper-cased" and passes through unchanged. Whitespace runs are skipped but still stay in the array. Every real word has its first letter upper-cased, so all words come out capitalised. I want the separators gone and sentence-style casing.

I'll split on `\s+|_+` without the group, so separators are dropped. I'll filter out empty strings, because a leading or trailing separator makes an empty first or last element. Without that filter, index 0 could be empty and the first real word would be lower-cased. After that, only `i == 0` gets `ToUpper` and the rest use `ToLower`. `Where` needs System.Linq, which I still need to confirm is imported.

Input made only of separators now gives an empty array. The code after the loop, which probably rebuilds the string, needs a look for that case. Tests should pin down these cases:
- "HELLO_WORLD"
- leading underscores or spaces
- mixed separators
- single-letter words
- separator-only input